The split-multipart-shapes tool screen still builds its parameter pages from the tool's old dedicated properties. Every other tool screen in the UI now reads its parameters by name from the tool's shared parameter collection. This screen should do the same and follow the common page-building pattern. Otherwise it falls out of step with the reworked tool and its neighbours and may break as those old properties go away.

Right now the constructor of SplitMultipartShapesViewModel calls InitializeParameters with pages wired to tool.InputFeatureClass, tool.OutputFeatureClass, tool.SelectionType and tool.TargetFeatureClass/TargetColumnType. It also sets ChangedBy and IsGroupable, and uses the special OutputFeatureClassViewModel and OptionalTargetFeatureClassViewModel. The other tool view models (IntersectionPoints, SplitPolylines, SymbolRotation, Points2Polylines) are moving to AddPages with tool.Parameters.GetValue<T>(…), keyed by …ParameterNames.X or, in SplitPolylines, by string literals. So this one should move too, rather than keep a one-off path that depends on members the tool may no longer expose.

I'll look up the input as a SourceItemList, the output as an OutputFeatureClassParameter through the plain DataSourceSelectorViewModel, and the split method as an EnumValueParameter<SplitMultipartMethod>, all keyed by Multipart2SinglepartTool.ParameterNames. I'll keep the same decoded default-name string for the output and rename the initializer properties to ChangedByStatisticsProperty and IsNullable. The old optional target feature class page becomes a StringViewModel over the IdField FieldParameter. That is a real behaviour change, and it probably needs a check that the tool really defines that parameter. GetValue with a wrong type or a missing name would likely fail only at runtime, so a test should build the view model against a real tool and assert four pages with the expected parameter bindings.